The Change Units dialog offers length, density and viscosity alongside flow, pressure, temperature and velocity, and remembers a choice for each in the defaults and in defaults.mdb. The program probably never shows a value in those three quantities, so choosing one has no effect and misleads users into thinking it will. The dialog should list only flow (volume, mass, time), pressure, temperature and velocity. It should be compacted so no empty gaps are left. The saved defaults should stop keeping unit choices for the dropped quantities, so the dialog and the stored settings agree.

Today frmChangeUnits builds its cboUnits array from nine combo boxes. In order they are flow volume, flow mass, flow time, pressure, temperature, length, velocity, density and viscosity. For each one, the load code fills the box from dsgDataSetUnits.Tables(UnitTables(i)) and selects the unit in use. A parallel sDefaults array names the matching cDefaults property for each slot, and OK writes the choices back. clsDefaults carries LengthUnit, DensityUnit and ViscosityUnit properties with defaults "in", "lb/ft^3" and "cP". Its sColumns list reads and writes those three to defaults.mdb. The trouble is that these three are probably never used to display anything, so they are choices with no effect.

The fix is to take length, density and viscosity out of the form entirely. That means their labels and combos, the WithEvents fields, the creation and layout code and the Controls.Add calls. cboUnits and sDefaults then shrink to six entries in the same order: the three flow parts, pressure, temperature and velocity. I could leave the controls in place and merely hide them. That would keep dead fields and a layout with holes, and the parallel arrays would still have to skip slots. Removing them keeps the index-by-index correspondence simple. The class summary should say which quantities the form covers now.

The index correspondence is the main risk. The load loop indexes UnitTables(i) by the same i as cboUnits. If UnitTables still lists nine tables with length at position 5, the velocity combo would be filled from the length table. UnitTables' definition still needs a look. It must list exactly the six tables, in this new order, or at least have velocity at index 5. Likewise sDefaults has to stay aligned with cboUnits. Velocity moving from slot 6 to slot 5 must happen in both at once.

Layout follows from the removal. Velocity takes the row length used to have, with the label at y 150 and the combo at y 147. The OK and Cancel buttons move up to y 182, and ClientSize shrinks from 296 to 215 in height. Tab order must stay contiguous, so the velocity combo becomes TabIndex 5, OK 6 and Cancel 7. Temperature keeps 4, and the earlier controls are untouched.

Outside the form, clsDefaults loses the three properties and sColumns drops them. That way GetDefaults and the save path no longer touch those columns. The columns may remain in existing defaults.mdb files. Reading a subset of columns is probably harmless, but I should check that the save path does not require every column to be written. I also need to search the project for any remaining use of cDefaults.LengthUnit, DensityUnit or ViscosityUnit. Any reference would stop compiling, which at least makes leftovers easy to find. The display-digits formats such as LengthDisplayDigitsFormat are a separate setting, and I leave them alone.

A test should open the dialog and assert that it holds exactly six unit combos. Each should be filled from its own units table, with the current default selected, and velocity in particular should list velocity units. Changing each selection and pressing OK should update the matching cDefaults property and persist it. After a reload the same six choices should come back. Cancel should leave the defaults unchanged.